The generated controller classes in the Financial and Tendering areas are split across several partial files, and more than one file declares the same members: the area-name constant, the AreaName and ControllerName overrides, and the cached view-element fields. The duplicates stop the project from compiling, and the copies can drift apart; one Tendering copy already reports a different area name. Each controller should declare these members exactly once, so the build succeeds and every class reports one consistent area and controller name.

FinancialDocumentEditControllerGenerated is an abstract partial class. This part of it declares a private AREA_NAME constant of "Financial", overrides AreaName to return "Financial" and ControllerName to return "FinancialDocumentEdit", and holds protected fields for the payment-period table rows and cells, _nbxPaymentPeriodInDays, _spnDaysGen and _lblPaymentValueGen. The other parts of this class probably declare the same members too. C# rejects a member defined twice across partial declarations, so the repeated declarations break the build.

I will drop these declarations from this part and leave one declaration per class, in whichever part is meant to own them. I will not give each part its own name, because the initializers and triggers in this part refer to the fields and the constant by their current names. Private members of a partial class are visible in every part, so one declaration serves them all. I still need to confirm that each removed field and the constant are in fact declared in another part of FinancialDocumentEditControllerGenerated. If any is missing, removing it here causes an undefined-symbol error instead of fixing the duplicate one. The same cleanup applies to ProcurementContractEditControllerGenerated, FinancialDocumentSupplierManagementBulkActionControllerGenerated and AssociateProcurementContractControllerGenerated. AssociateProcurementContractControllerGenerated also has to be marked partial. One ProcurementContractEdit part returns "Marketplace.Tendering" while the others return "Tendering". A comment in that class says triggers use the constant while routing uses the property, so the value that remains has to match AREA_NAME.

A test should check that the solution compiles, that AreaName returns "Financial" and ControllerName returns "FinancialDocumentEdit", and that calling an element initializer twice reuses the cached field instead of building the element again.